The stub-backed tests for the Discounts, Shop and Variations sections do not exercise the panels' own actions. Where a step opens a confirmation box, an input prompt or an entry form, the test copies the panel's steps by hand: it calls the API itself, bumps the usage counter itself and refreshes the list itself. A panel that forgets to count a write, refresh its table or send the right body still passes. The tests should run the real add, delete, rename, save and holiday-mode actions end to end, answering each dialog the way a user would. They should then check the tables, the server state and the usage counters that result.

Today these tests drive the panels only partway. For discount codes, a test builds an `IndirimKoduFormu` by hand, presses "Olustur", and then calls `IndirimKoduOlusturAsync` on the API directly. It then calls `Kullanim.Ekle(1)` itself and `YenileAsync` on the panel. The deletion, shop-settings, holiday-mode and variation tests follow the same pattern. The file header even says that after a dialog step the panel's follow-up calls are made "in the same order". So `KodEkleAsync`, `KodSilAsync`, `OtomatikEkleAsync`, `KaydetAsync`, `TatilAsync`, `AdDegistirAsync`, `SilAsync`, `SecimAdDegistirAsync` and `SecimSilAsync` never actually run. The usage assertion in the code-creation test is satisfied by the test's own `Ekle` call, not by the panel.

The reason is that these methods block on a MessageBox or modal form. I want to call the real methods through `FormYardimi.CagirBekle` and answer the windows by title with `FormYardimi.PencereyiYanitla`. Confirmations get `DialogResult.Yes`. Entry forms are filled in and then "Olustur" is invoked. For text prompts I use `FormYardimi.MetinYanitla`. The other test files are moving to the same style, so I need to confirm these helpers behave as I expect, especially when two answerers are stacked. The variation delete shows a Yes box and then a name-confirmation prompt. I considered extracting the non-dialog parts of each panel method into testable pieces instead, but that changes production code just for tests, and it still leaves the real sequencing unexercised.

Once the panels do the work, results have to come from what the panel shows rather than from an API return value. I'll add a `Modeller<T>` helper that reads row `Tag`s, and look the new code or automatic discount up by `Kod` or `Baslik`. To show that exactly one create request went out and that it returned 201, I'll subscribe to `Istemci.IstekTamamlandi` and record the HTTP codes of POSTs. The usage assertions become real checks: `Yazma` is 1 after creating a code, 3 after three automatic discounts, and 2 after deleting one code and one automatic discount.

There are several edge cases. Setting `Rows[n].Selected = true` on a grid can leave the default first row selected as well. Since the panel reads `SelectedRows[0]`, I'll add a `Sec` helper that clears the selection first, and I'll reselect before each action because a refresh may reset the selection. Assertions inside the answering callback are risky. A throw there happens while the modal is being handled and may not surface cleanly. So in the automatic-discount loop I'll record the checklist item count and the form, guard the item checks on having at least 3 options, and assert after the call returns. For the code form, a small `KodFormunuYanitla` wrapper captures the form so its `Govde` can still be inspected afterwards.

For shop settings I still call `GovdeKur` to get the expected request JSON and check its property order. The save itself goes through `KaydetAsync` with the confirmation answered. For holiday mode I first assert that `_yuklenen.TatilModu` is the opposite of the expected value, since `TatilAsync` toggles from the loaded state. I then answer "Tatil modu" and check both the server and `_chkTatil`.

The tests should pin down that the grids reflect each change: "YAZ20" is present, only "YILBASI10" remains, the automatic table ends with 4 rows, variations read "Renk" and "Boy", and choices read "Beyaz", "Lacivert" and "Yeşil". They should also pin down that server state and the mirror database agree, and that write counters come from the panels. The check that deleting an already-deleted code still reports success stays as it is. The header comment needs updating to describe the new approach.